The PDF signing code no longer builds against the iTextSharp and BouncyCastle libraries the project now uses. It relies on library features that are gone: the signature box's rotation angle, the font-size cap, the validity-mark layer switches, the stamp on every page, marking the catalog as changed for the DSS update, and the owner-password flags. Signing must build again and produce the same visible and structural results as before: rotated side-strip boxes, larger text when allowed, validity marks, stamps on all pages, usage-rights refusal and LTV data. The LTV step also needs to embed every revocation response actually obtained, including those for certificates that are not revoked.

The signing routine builds a PdfSignatureAppearance and sets several members that only existed in the library version we used to build against. These are FlipAngle, MaxFontSignature, disableN1/N3/N4 and AllPages. It also reads PdfReader.allowOpenWithUserPass and reader.ownerPasswordUsed, and calls MarkUsed on the stamper to commit the catalog after adding /DSS. None of these exist in the current iTextSharp. It also uses PdfName constants in upper case, such as PERMS, UR, USERUNIT, CONTENTS, ADOBE_PPKMS and ADBE_PKCS7_DETACHED. The current library spells these in Pascal case: Perms, Ur, Userunit, Contents, AdobePpkms, AdbePkcs7Detached. The current library also expects its own BouncyCastle assembly. So I reference that assembly under an extern alias, BC2. I re-parse our certificates from their encoded bytes, both for the chain passed to SetCrypto and for PdfPkcs7.GetSubjectFields.

For the appearance I want to keep what users see, not the old API shape. When flip_angle is nonzero or mfs is above 1, I draw layer 2 myself. I follow the same steps the library uses for a description render. The image is drawn first: stretched when ImageScale is 0, fitted when it is negative, and centred either way. The text goes below the top 30% of the box with a margin of 2, and FitText caps the size at 12 * mfs instead of 12. For a 90-degree turn I rotate the layer's CTM and swap width and height. In every other case I leave layer 2 to iTextSharp, so the common output does not change. For validity marks I switch off Acro6Layers and request layer 4 empty. I do this because the current library probably has no switch to hide n1 or n3 one at a time.

AllPages has no equivalent in the current library, so for a visible signature I take the finished appearance template. I add it to the over-content of every other page at the same Rect corner. An invisible signature gets no extra stamps. This puts the stamps into page content, not into widget annotations. That is acceptable, because only the signed page has to carry the field.

For the incremental DSS update I add the catalog back to the body under its own number, taken from the trailer's Root reference, in place of MarkUsed. I read the owner-password case as ComputeUserPassword() returning non-null. While I am in the revocation loop I fix the filter. It currently skips NOT_REVOKED entries, which throws away exactly the good CRL and OCSP answers LTV needs. It should skip only UNKNOWN, where no status was obtained.

Other renames come along with this. The exclusion map becomes a NullValueDictionary<PdfName, int>. SignatureType.Detached becomes CmsDetached, PAdESType.PKCS7 becomes CMS, and the text-builder type PATTERN becomes CUSTOM. The logreg, modoSalida and pkcs11 namespaces go away, and the NortaRio fonts namespace is added, so the Utils calls have to be qualified as NortaRio.Utils. Code that reads these enums elsewhere still needs a look, and so do the font helpers.

Tests should sign a PDF with a throwaway CA, a CRL served on the local machine, and a TSA. A test should confirm that the result verifies. It should also confirm that an LTV signature's /DSS holds the CRL of a non-revoked signer and that the catalog in the new revision points to it. Further tests should cover a 90-degree box, which should show its text turned, and an all-pages mark, which should put the stamp on every page. A PDF with /Perms /UR should still be refused.